The test helpers that launch a test-folder program under Mono repeat the same process setup twice, once in the helper that captures output and once in the one that starts a program on the display. The capture helper also takes an optional display flag that is never needed. We want one shared setup, and the capture helper should always run off the display, so any tray program it starts exits at once.

Today `Run` and `Start` each build a `ProcessStartInfo` for "mono" with the quoted path from `SettingsController.GetCurrentPath()` joined to the program, then the arguments, and each sets `UseShellExecute` to false. `Run` also redirects standard output and removes `DISPLAY` unless its `display` argument is true. The duplication invites drift. The `display` option probably has no callers that pass true, since `Start` already covers running on the display. Before dropping it I still need to search the tests for any call that passes a third argument, because those would stop compiling.

I'll pull the shared construction into a small private static factory that both helpers call. `Run` then adds output redirection and always removes `DISPLAY`. That way a tray program it launches finds no display and ends, so `ReadToEnd` and `WaitForExit` cannot hang. `Start` just starts what the factory returns. The quoting and the argument layout stay exactly as they are now. I'll also rewrite the comment on `Run` to say why the display is stripped. A check worth keeping is that existing tests calling `Run` still get the printed output, and that programs started with `Start` still appear on the display.